The gallery code has several casts that do nothing. The saved thumbnail-size and minimum-size preferences are cast to decimal before they go into the numeric controls. The picture is cast through Bitmap before it is cloned. The red-pixel test in the highlight routine wraps every operand in float casts and extra parentheses, which makes the colour rule hard to read and check. I want these spots simplified so they read plainly. Behaviour must stay exactly the same: preferences load as before and the same pixels count as red.

When the preferences load, GetInt32Pref returns an int, and that value is cast to decimal before it is put into oThumbSize.Value and oMinSize.Value. C# already converts int to decimal implicitly, so the cast adds nothing. Both assignments stay inside their try/catch blocks, so an out-of-range value still gets swallowed and the control keeps its default. The lines run before the ValueChanged handlers are attached, so no rebuild starts. I only drop the cast and leave the iThumbSize assignment and the surrounding comments as they are.

In the red-highlight routine, img is cast with as Bitmap before Clone is called, and the object Clone returns is then cast to Bitmap anyway. Image.Clone is enough, and the outer cast stays. One edge case: if oPic.Image were not a Bitmap, the old form would fail with a null reference at Clone, while the new form fails at the cast. Either way it fails before any pixel is touched. The GetPixel/SetPixel loop that follows probably assumes a raster image in any case.

For the colour test, pixel.G + pixel.B is already an int, and multiplying by 2.0 or adding 75.0 moves the comparison into double. The old float casts were converted back to double for the comparison. Byte sums are exact in either type, so I can remove every cast and extra parenthesis and keep the same operators and constants: R > (G+B)*2.0 or R > G+B+75.0. The comment's examples still hold. (200,40,30) is kept, and (150,60,40) fails both tests. Those make a good pinned test, along with boundary pixels where R equals 2*(G+B) or G+B+75 exactly. The test is strict, so such a pixel must be cleared unless it passes the other test. A test should also check that the preference values still come back correctly.